Several of our UI tests need to catch the text of a message box that a form handler pops up, answer it, and check the text. The support tests have a small private helper for this. The boot-load, firmware-update and update-check tests instead repeat the same four-line script by hand each time: a local variable, a watcher, the call, then the assert. The copies are noisy and easy to get subtly wrong. I want one shared way, usable from any test class, to run a handler, answer its message box with a chosen button, and get back the text.

The support tests have a private static helper, `MessageOf`, in `SupportTests`. It takes an action, the button to answer with, and a timeout in seconds. It sets up a `Ui.Script` that polls `Ui.MessageBoxText()` until it returns something, then calls `Ui.AnswerMessageBox` with that button. It then runs the action and returns the captured text. Other test classes can't reach it. So in the boot-load, firmware-check and update-check tests the same pattern is written inline: a `string sMessage = null`, a `Ui.Script` with the same condition, then the handler call, then an assert on `sMessage`. The only difference is that those copies close the box with `Ui.CloseMessageBox()` rather than answering it.

The fix is to move the helper into the shared `Ui` class as a public static `MessageOf`, next to `AnswerMessageBox`. Every test then calls it the same way. Inside `Ui` it can call `Script`, `MessageBoxText` and `AnswerMessageBox` directly without the prefix. `SupportTests` loses its private copy and switches its calls to `Ui.MessageOf`. Its arguments stay as they are: `DialogResult.OK` or `DialogResult.No`, with 30 or 60 seconds.

I considered keeping a second, close-only helper for the inline sites. All of those sites deal with plain error or info boxes, which presumably have only an OK button. Answering with `DialogResult.OK` should then dismiss them the same way `CloseMessageBox` does. One helper with a button argument covers both cases, and it keeps the API small. I still want to look at how `AnswerMessageBox` finds and presses its button, to confirm that OK works on every box these handlers show. The timeouts carry over unchanged: 10 seconds for the boot-load and firmware-check cases, 30 for the update-server ones.

Ordering matters. The script has to be armed before the action runs, because the handler shows a modal box and blocks until it is answered. The helper already arms it first, so moving it keeps that. If no box appears within the timeout, the helper returns null. The assert then fails with a clear expected-versus-actual message instead of hanging. For `StartsWith` on the boot-load flashtool error, a null would also fail the assert, which is what we want.

One site needs care. The update-check test on the manager form calls `h_lnkCheckForUpdates_Click` twice against different server setups. I'll bind the call to a local `Action check` and reuse it, as the support test already does. Today `listener.Close()` runs between the call and the assert. With the helper, the assert runs first and the listener closes afterwards. The text has already been captured by then, so the order doesn't change what gets compared. The long `h_wbc_DownloadFileCompleted` call with its `AsyncCompletedEventArgs` just wraps into the lambda.

No new test is needed, since this is a refactor of test code. The existing assertions are what should stay pinned down: `UpdateConnectFailure`, `UpdateMustUpdate`, `UpdateLatest` and `UpdateProtocolError`, the "Connection was lost." text, the flashtool error prefix, and the log-sending messages. They should all still pass after the refactor, and every handler call should still return promptly once its box is answered.